Two problems in the option dialog. First, when the integration method is set back to None, the baseline-correction controls stay enabled if they were enabled before, even though they no longer apply. Second, loading reports fails when another program has the reports file open for reading. Both should work: the baseline controls should be disabled under None, and loading should succeed despite the other reader.

In the switch that enables the integration controls, the default (None) branch disables the lowcut, displacement frequency and damping controls. A comment there says it deliberately leaves the baseline controls alone. So switching from a method that enabled labelCalcIntegBaseline, labelCalcIntegBaselineTarget, ComboBoxCalcIntegBaselineTarget, labelCalcIntegBaselineOrder and TextBoxCalcIntegBaselineOrder leaves all of them active, which is misleading. I will disable all five in the None branch and drop the comment. I want them disabled here rather than tied to some other condition, because None means no integration happens at all.

For report loading, the FileStream is opened with only FileMode.Open. That requests read/write access by default, which conflicts with a reader elsewhere that shares only reading. Asking for FileAccess.Read is enough, since the XmlDictionaryReader only reads the file. A test should save reports, remove them, and then load them again while a separate FileStream holds the file with FileShare.Read. It should then check that the report count matches the defaults. The baseline case is worth a test too: pick a baseline-enabled method, switch to None, and assert that the five controls are disabled.